The presentation search engine has fallen out of step with the shared search base, which now identifies index entries by string rather than by Guid. Presentation search should keep working the same way: removing a cue's entry, clearing orphaned entries after a library load, and turning search hits back into cues. `MatchType` should also resolve to the search library's type wherever this file uses it.

Right now `PresentationSearchEngine` passes presentation IDs to the base as Guids. `RemoveIndex` hands over `Presentation.ID`. `RemoveOrphanedIndices` builds a lazy sequence of `Guid?` from each `PresentationID` and removes every entry whose id is not in it. `Search` resolves each hit by scanning `cues` for a matching `Presentation.ID`. Because the base keys are now strings, all three places have to convert to the same text form. I'll use `ToString()` on the Guid, which needs to match however entries are added elsewhere in this class; I still need to check that.

For the orphan set I'll keep the null-propagating form, so a load entry with no `PresentationID` becomes a null string, and a null argument still gives an empty `string?` sequence that removes everything. The selection stays lazy, so the existing comment about not changing `presentationData` until the job finishes still holds. In `Search` I could parse the hit id back into a Guid once. Comparing each cue's `ID.ToString()` with the id avoids a parse that could fail, keeps the lookup null-tolerant, and keeps the linear scan as it is.

I'm also adding a `MatchType` alias to `Pro.Search.MatchType`, probably because another imported namespace makes the bare name ambiguous.

Tests should check that removing by cue drops the right entry, that orphan cleanup keeps listed ids and drops the others (including with a null argument), and that search hits resolve to the right cues or to null.